The sample code that builds a print document for the cloud print flow is hard to follow. Inside one document's "contents" array it builds two entries: the encrypted waybill part (version, encrypted data, signature, template URL, sender details) and a custom part (item list, seller memo, its own template URL). These are held in variables named only `jsonObject` and `jsonObject2`. Anyone reading or adapting the sample has to trace every Put call to tell which is which. The two entries should be named for what they are. The JSON produced and the print behaviour must stay exactly as they are now.

Right now the method builds a `docJson` with documentID "YT7437351458976" and a `contentJsonArray`. Into that array it adds two objects. The first, `jsonObject`, carries "ver" set to "waybill_print_xiaohongshu_secret", the "encryptedData" and "signature" strings, the waybill "templateURL", and an "addData" object wrapping the sender. The second, `jsonObject2`, carries a "data" object with the item and sellerMemo arrays plus a different "templateURL". The array then goes into "contents", and `docJson` goes into `documentJsonArray`.

The problem is readability, not behaviour. The names `jsonObject` and `jsonObject2` say nothing about the roles of the two entries. This block is the kind of sample people copy when wiring up their own printing. Someone adding a field to the custom area, or swapping the waybill template, could easily attach it to the wrong object. The nearby helpers are already named for their purpose: `senderJson`, `addrJson`, `addDataJson`, `dataJson`, `sellerMemo`. The two top-level content entries are the odd ones out.

I'll rename them to `waybillContentJson` and `customContentJson`. These follow the existing `...Json` suffix and mark the first as the standard waybill part and the second as the user-defined area. I considered pulling each entry into its own helper method. That would spread a linear, readable sample across the file and change more than the problem calls for. A plain rename keeps the build order identical and keeps the change easy to review. I'm also leaving the long encrypted string and signature untouched. They are opaque payload values passed through as-is, and nothing here should alter or reformat them.

The edge case to watch is a missed reference. Each variable is used in several places: every Put on it, the Put of `addDataJson` for the first one, and its own `contentJsonArray.Add` call. If any old name is left behind, the build fails, or worse, a Put lands on the wrong object. Because `jsonObject` is a generic name, I need to check whether the same method or an enclosing scope declares another `jsonObject` later. If it does, the rename must only touch this local and must not collide with other names. I also need to keep `customContentJson` added after `waybillContentJson`. The order of the "contents" entries probably matters to the printing side, since the waybill template comes first.

Nothing else in the file should need changes. These are locals, and the surrounding lines only use `docJson`, `contentJsonArray` and `documentJsonArray`, whose names stay the same. I'll still search the rest of the method for any later use of `jsonObject2`, in case something reads it after the array is built.

For testing, the useful check is that the serialized document is byte-for-byte the same before and after the rename. "contents" should still hold two objects in the same order. The first should have ver, encryptedData, signature, templateURL and addData with the sender name "示例店铺" and mobile "13800000000". The second should have data with item and sellerMemo, and the template URL ending in 630003/4. If there's an existing print or preview path, running it once and getting the same output confirms the refactor is purely cosmetic.